The protocol lookup loop in ALDEREL.PTZ.Core is hard to read. It uses terse local names like clist, prot and o, and it goes through a throwaway temporary to create the instance. Tidy the names and flow so maintainers can follow it, with the lookup behaving exactly as it does today.

The loop walks the assembly's types and keeps classes that subclass ProtocolBase. It copies type.CustomAttributes into a list called clist and reads the first constructor argument of the first attribute as a string called prot. When prot equals the requested protocol, it calls assembly.CreateInstance(type.FullName), stores the result in an object o, and then casts o to ProtocolBase into inst. The logic is fine. The names just say nothing, and the extra local adds noise. I'll rename clist to attributes and prot to name, and assign the cast result of CreateInstance straight to inst.

This is purely cosmetic, so every documented quirk has to stay. Only the first attribute is inspected. A non-string argument yields null and never matches. The last matching type wins. No match returns null. A failed cast still leaves inst null. I won't try to fix the first-attribute-only lookup here. Existing tests on protocol resolution by name, covering the no-match and duplicate-name cases, should pass unchanged, and that is the check.